The table-scrolling code in the multiplayer table menu is hard to read. The array of the scroll panel's world corners is called `items`, and the row the player's marker sits on, with its index, is held in `_t` and `_n`. Anyone reading it has to work out what each one means before they can follow the logic. The names should say what they hold, and the matching block in the single-player table menu should read the same way. Scrolling must behave exactly as it does now.

The code reads `ScrollView.panel.worldCorners` into a variable named `items` and takes the midpoint of the bottom-left and top-right corners as the target centre. If `oppArry.Count == 6`, it sets the centre's y to `RECORD_H * 0.52f` above the bottom edge and centres `oppArry[0]` there. Otherwise it looks for the row whose world y is within 0.05 of `Player`. If the index of that row is below 3, it pins `oppArry[0]` near the bottom. If the index is at least `Count - 3`, it pins `Cup` near the top. Otherwise it centres on that row. Nothing here is broken; the trouble is that `items`, `_t` and `_n` hide all of this.

I am only renaming: `corners` for the corner array, `playerRow` for the matched transform and `playerRowIndex` for its index. The comparisons, the 0.52 factor, the 0.05 tolerance, the `break` on the first match and the null check on the row all stay exactly as they are. The existing comment notes that `oppArry` always holds 6 rows, so the else branch may never run. Whether that is intended deserves its own look, separate from a rename. The new names still need checking against other locals in the method so nothing gets shadowed.

`MenuTable` has an almost identical block, so I am renaming it the same way to keep the two readable side by side. A test should confirm that the view scrolls to the same positions as before in each case: a full table, the marker in the first three rows, the marker in the last three rows, the marker in a middle row, and no matching row.